In the temporary-effect list, the local counter that assigns each row's display number is called `num`. The name says nothing about what it counts, so the numbering logic is harder to read. The counter should have a descriptive name, and behaviour must stay exactly as it is.

When `effectInfo` is non-empty, the method hides `NoEffectCaption`, sets a local `num` to 0 and loops over the entries. For each row that gets a value component, it adds `prefabValue` to `valueList`, sets `prefabValue.Number = num`, increments `num` and also increments `TemporaryEffectCount`. So `num` is the sequential row number, and it advances only for rows that are actually added. Its name hides this. Beside `TemporaryEffectCount` it reads like a second, unclear count.

I'm renaming it to `rowNumber` at its declaration, where it is assigned to `Number`, and at its increment. I'm not folding it into `TemporaryEffectCount`, because that is a field that may not start at 0 here, and merging them could change the numbering. This is a pure rename of a local, so nothing outside the method changes. No test is needed beyond confirming that rows are still numbered from 0 in order.